The configuration manager code is full of conversions that do nothing: ToString() called on values that are already strings, and casts to the type a value already has, such as widening an int to long or a float to double before a call that would widen it anyway. They add noise, hide the real types and trigger IDE hints about redundant code. I want these dropped here and in the sibling libraries and tests that share the pattern. Behaviour must not change: the same checksums, version lookups, parameter writes, rounding and visibility parsing as today.

Across this file the code calls ToString() on things that are already strings. Examples are xmlNode.InnerXml when it builds the checksum input, the SWVersion and PVVersion attribute values in the version lookup, entries of AttributeNameList when parameters are marked read-only or have that undone, TempVisibility tokens and strArray entries in the visibility parsing. It also casts values to the type the compiler would pick anyway. InitialValue is cast to long before WriteSingleParameterValue, and Value is cast to double before Math.Round in the decimal formatting. None of this changes a result. It only makes the reader ask whether a non-string type is involved.

Dropping each call is mechanical, but I have to be sure each receiver really is a string, so that removing ToString() does not quietly change which overload or which dictionary key is used. InnerXml and XmlAttribute.Value are strings. AttributeNameList is probably a List<string>, and the keys of mParameterCollection are strings, so ContainsKey and TryGetValue still get the same key. The visibility tokens come from string arrays that are probably produced by Split.

The null case needs care. Before the change, a null element throws a NullReferenceException at the ToString() call. After it, the same null reaches the next use. Val.Replace and Contains still throw a NullReferenceException, Replace one line later and Contains on the same line. A null passed to ContainsKey throws an ArgumentNullException instead. Both sit inside try blocks, and I want to confirm the catch handlers treat any exception the same way. XML attribute values and InnerXml are not null in practice.

The numeric casts need a look at the overloads. For WriteSingleParameterValue, the cast is only redundant if the method takes a long and has no int overload. Otherwise the int argument would bind to a different method. I'll check the IUSBMyk interface before removing it. For Math.Round, Value has to be a float. Math.Round has no float overload, so a float converts implicitly to double and the same double overload runs. If Value were decimal, removing the cast would switch to the decimal overload and could change rounding, so I'll check the declaration. The outer (float) cast stays, because the result still has to be narrowed back.

The same cleanup applies next door. In the EKF library, iparameter already exposes ParameterDataRow through the interface, so casting to Parameter is unnecessary, provided IParameter declares that property. The dictionary keys there are strings, and the AttributeNames lookups match the pattern here. In the ETC library the split tokens and file lines are strings, cul can be passed directly as the IFormatProvider, and dividing a float by 1.8f already gives a float. The resets of the EKE fields to null don't need typed casts. In the EKE tests, mock.EKE_MOCK_Value is probably already a float, since the (float) casts on it are being dropped, so the calls to GetEnumVisibilityRule and EnumVisibilityEval bind the same way.

Since I want no behaviour change, the existing tests are the main check. Beyond those, it would be worth pinning down these behaviours. The checksum over the CNF inner XML is unchanged for a fixed file. The version lookup returns the paired version for both the SW-to-PV and PV-to-SW directions. The decimal formatting rounds a value like 12.345 to one, two and three places exactly as before. Marking parameters read-only, then undoing it with the same list, flips ReadOnly from 1 back to 0. Visibility parsing still strips the leading '(' from "Par" tokens. A clean build with no new overload-resolution warnings confirms nothing rebinds.